The form tests for the sudoku window cover input handling but nothing about keeping a game across saves, restarts or pauses. Nothing checks that saving to one of the numbered grid slots and reopening it gives the same board, that quitting leaves behind a game the next start picks up again, or that pausing stops the clock and a tap on the board starts it again without changing any cell. I want tests for these three user-facing flows so that a regression in any of them fails the build.

The test class already drives frmMain through reflection. Call invokes private handlers, Field reads private fields, Tap simulates a cell click, and EmptyRowInLastColumn finds a free cell in column 8. The Board can also be read, and a tap places the current number. What is missing is a compact way to compare whole boards. So I am adding a small static helper, Numbers, that walks the board row by row over Dimension and joins every cell's Number into one string. A single string equality then tells me whether two boards match, and when they don't, xunit prints a readable diff.

For the grid slot flow, I put a valid number into column 8 by choosing the first pencil mark of an empty cell, so the board differs from a fresh one, and snapshot it. Then I call fileSaveGridN_Click with the fileSave3 menu item as sender, clear the game through gameClear_Click, and reopen with fileOpenGridN_Click and fileOpen3. Passing the real menu items matters because the handlers probably decide which slot to use from the sender. For quit, I make the same kind of move, call fileQuit_Click, and check that current.sud exists in the application's base directory. Then I build a second frmMain inside a using block and compare its Board, read by reflection with the existing Flags. That file probably lingers between tests, so the Dispose path may need a look to make sure it gets cleaned up.

For pause, I read the timerTime field as a Timer, call gamePause_Click, and assert the timer is disabled. Tapping 0,0 must turn it back on. I also assert the board did not change, because the tap while paused has to resume the game, not place a number.